Person approvals can't get their numbers assigned through the application yet. The services that suggest the next approval number for a discipline, and that reserve a number so two approvals can't take the same one, can't be resolved from dependency injection. Anything that needs them fails at startup or at resolve time.

I want these services to resolve and behave correctly. The next number must stay inside the discipline's configured range and come after both the last approval and any number already reserved. Missing, invalid or used-up ranges and unknown disciplines must be reported clearly, not produce a bad number.

Right now every person approval registration in PersistenceDataAccessServiceCollectionExtensions sits inside one `#if false` block. That covers the list, details and notification queries, `IPersonApprovalMutationFacts`, `IPersonApprovalRepository`, `IPersonApprovalNumberQuery` and `IPersonApprovalHistoryIdentityQuery`. None of them reach the container. The new tests resolve `IPersonApprovalNumberQuery` and the new number registry through TestServiceProviderFactory, so they can't pass until those registrations are compiled in.

I can't just delete the conditional. The list, details and notification queries and the repository probably aren't ready to compile or run, so removing the guard wholesale would pull them in too early. Instead I move the `#endif` up so only those three queries stay disabled. The mutation facts, number query and history identity query come back into play. I wrap the repository line in its own `#if false`, and I register the new `IPersonApprovalNumberRegistry` next to the number query it builds on. The `using` directives for the Application and Persistence PersonApprovals namespaces have to be compiled wherever these registrations now live. I regroup them next to the Persons namespaces, and I should check why the two `using` groups in this file are split the way they are.

The number logic has several edges that the tests need to pin down:
- The next candidate follows the discipline's highest existing number and ignores other disciplines.
- With no numbers yet, the candidate is the minimum.
- A number below the minimum doesn't drag the candidate down.
- A null maximum means the range is open-ended.
- A number at the maximum means the range is exhausted.
- A minimum above the maximum is an invalid range.
- A null minimum is reported as missing.
- An unknown discipline is not found.

The candidate statuses also carry alias names that share values with these outcomes, so equality checks stay consistent for both sets of names.

Claiming has to look past existing approvals to numbers already reserved, whether generated or manual. The claim test seeds a manual claim after the last approval and expects the next claim to skip it. That test runs on SQLite rather than the in-memory provider, probably because reserving a number relies on a real unique constraint or transaction behaviour that the in-memory provider doesn't enforce.